When a node renders a mesh together with its wireframe or normal-lines overlay, the second child does not follow the same local transform as the first. With a scaled input matrix, the overlay drifts out of alignment with the mesh it annotates. Both children should carry the transform.

The test builds a node from a mesh and a scaling matrix of 2 and checks the children it produces. It asserts that children[0] has Matrix.Scaling(2) as its Transform.LocalMatrix. It also checks the wire effect's cull mode, shader name and mesh, and the vertex count of the normal-lines entity, which is twice that of the mesh. Nothing checks the transform on children[1]. That gap probably lets the second child keep an identity or stale matrix, so the overlay would not line up with the scaled mesh.

The fix is in the node's update code, which other files handle: both children need the same local matrix, not only the first. Copying the matrix to each child seems better than nesting them, since that keeps their effects separate. In the test I pin the behaviour by asserting that children[1] also ends up with Matrix.Scaling(2), placed beside the existing assertion on children[0]. The later Update call with Matrix.Identity probably deserves a matching check that both children get reset.